In the boot-order handling of the repository code, the loop that maps a single boot-order entry to its hex boot-type code names its loop variable `bit`. The name suggests a flag or a binary digit. What it actually holds is a boot device or target name, such as "Pxe", "Hdd" or "UsbCd". This misleads anyone reading or changing the mapping. The variable should get a name that says it is a boot device. Behavior must not change at all: the same names map to the same codes, and the same matching order applies.

When `bootorder.Length` is 1, the code iterates over `bootarray` and checks whether `bootsplitresult` contains each entry. On a match it walks an if/else-if chain that assigns `bootType` a hex string. "BiosSetup" gives "0x0001", "Hdd" gives "0x000f", "UsbCd" gives "0x0011", and so on. The comment above the loop already states the semantics: if several known names occur, the last match in list order wins, and if none match, `bootType` stays empty. The logic is fine. The trouble is the iteration variable `bit`, which reads like a bit flag. That is especially confusing here because the output values look like bit masks. A reader could easily assume each entry is a single bit, when each entry is really a boot device name.

I'm renaming the variable to `device`. That is the narrowest change that fixes the readability problem. I could go further: replace the chain with a dictionary lookup, or break out of the loop on the first match. Both options tempt me, but either one risks changing behavior. A dictionary rewrite could quietly change how case-sensitive keys like the lowercase "uefiTarget" are handled. An early break would flip the documented "last match wins" rule. I want this to be a pure rename, so the chain stays as it is, comparisons included.

Every comparison in the chain and the `Contains` call has to switch to the new name. The variable is scoped to the `foreach`, so nothing outside it should be affected. I still need to check that no other local in the enclosing method is already called `device`, because C# rejects a lambda or local that shadows an enclosing one. No new test is strictly required for a rename. If tests exist for this mapping, they should still pin down that a single-entry boot order like "Pxe" yields "0x0006", that an unknown name leaves `bootType` empty, and that with multiple matches the last one in `bootarray` order wins.